The timestamp properties on EntryInfo return the wrong values. CreationTime gives the written time, LastAccessTime gives the creation time, and LastWriteTime gives the access time. Setters write to the same wrong fields. Any code that sorts, displays or compares entries by date therefore shows misleading results. Each property should read and write the timestamp its name describes.

EntryInfo exposes CreationTime, LastAccessTime and LastWriteTime as thin wrappers over fields on Metadata. Each getter reads one of WrittenUtc, CreatedUtc or AccessedUtcValue, and each setter writes the same field back through a `with` expression. The mapping is rotated by one. CreationTime uses WrittenUtc, LastAccessTime uses CreatedUtc, and LastWriteTime uses AccessedUtcValue. Because getter and setter agree, a round trip through the same property looks correct. The error only appears when a value set under one meaning is read under another, or when Metadata is filled from the file system and read through these properties.

The fix is to point each property at its matching field: CreationTime to CreatedUtc, LastAccessTime to AccessedUtcValue, LastWriteTime to WrittenUtc. Getter and setter stay paired so writes remain symmetric, and the rest of the code is unchanged. All three JsonPropertyName attributes carry an empty string. That looks odd and should probably get a look, but it is a separate issue. Callers that have been working around the swap may need review. A test should build Metadata with three distinct times and assert that each property returns its matching field. It should also set each property and check that only the intended Metadata field changes.